In DusenKipirdakAraParca, the per-frame code that centres the connector between Misket1 and Misket2 and stretches it to their distance keeps every intermediate value in a variable named `aaaa`. The name says nothing, so the logic is hard to read. One line also ends in a stray double semicolon. The wanted result is clearer code that behaves exactly as it does now.

When both Misket1 and Misket2 are set, the code first points the object at Misket1. It then sets the position's x, y and z, one axis at a time, to the midpoint of the two transforms. Finally it sets localScale.z to the distance between them. All four steps reuse one float, `aaaa`, and the distance line ends with `;;`. The meaningless name and the stray semicolon are the only problems. The sibling DusenKipirdak class is getting descriptive names in place of aaaa/bbbb/cccc in the same pass.

I'll rename the variable to `deger` and keep it as one reused float. Splitting it into a separate name for each axis would add nothing, because each value is consumed right away. Collapsing the axis steps into a single vector assignment would change the code's shape in what should be a pure rename, so I'm leaving that out. I'll drop the extra semicolon. Behaviour doesn't change, including the null branches, so the test is simply that the connector still sits at the midpoint and scales to the distance.